When the item-picker dialog opens a second time, it starts with the item chosen in the previous dialog still selected. Save is then enabled before the user picks anything, so an old item can be returned by accident. Each new dialog should open with nothing selected.

SelectedItemDialogViewModel keeps the chosen node in the static SelectedItem, which the node setters write. Save is enabled only when that node is an item. Because the property is static, it outlives the dialog instance. When a new dialog is built from a project, SelectedItem still holds whatever was picked last time. Save can therefore be live right away, and ShowDialog can return true with an item the user never chose in this session. It may not even belong to the current project's tree.

Making SelectedItem an instance property would be the cleaner fix. But the node setters write to it statically, and other code probably reads it that way too, so that needs a look before it can change. The smaller fix is to reset SelectedItem to null at the start of the project constructor, before the tree is built, and to update the header comment to say so. I still need to check whether the parameterless constructor is used on its own path and whether the CanExecute for Save is re-evaluated after the reset. A test should open the dialog twice, select an item in the first one, and assert that the second opens with SelectedItem null and Save disabled.